The tariff edit screen loads a tariff into its form, but edits cannot be saved back. Pressing save should validate the entries, write every field on the form into the tariff and store it. Prices, payment methods, selections, web and voucher settings and the tariff type all need to come back the way the form shows them. A check that fails should explain why and leave the form as it is so the user can correct it. After a successful save the list should show the stored tariff. Until this works, the screen can display tariffs but cannot edit them.

Right now getValuesFromDB fills the form from a tblMitgliedschaft, and nothing does the reverse. The save label, which is being wired up alongside, needs a method that returns whether the save went through, so lblSave_Click can switch dataStatus to editMode only on success. I'm writing that method as a strict mirror of getValuesFromDB, so every box is read back in the format the loader expects.

The checks all run before anything is touched. The tariff must exist and not be deleted. The description needs at least two characters and none of the characters that hasInvalidDescriptionCharacters rejects. An organiser must exist when several organiser addresses are in use. A negative base price is not allowed when automatic prolongation is on. The short URL must not already belong to another tariff, which I check with an XPQuery on the tariff's session that excludes its own AutoIDMitgliedschaft. Each failure shows its TLS message and returns false before the wait form opens, so no splash is left behind. For an existing tariff, changes to the discount-card settings or to personal billing only produce a notice and do not block the save, because the user may intend them.

Prices need care. Only net values are stored. When chkBruttoNetto is checked the user edits the gross boxes, so I compute each net value with BruttoNetto.getCalculatedNettoValue, using that price's own VAT dropdown rather than one shared rate. I call setAdditionalPrices first so later fields are written on top of that stored set. The tariff type is the subtle part. The loader shows the stored type only for vouchers, special admissions, invoices and course documents. For every other tariff it shows a type derived from the flags, or none. Overwriting tarifDefinition blindly would therefore corrupt stored types the form never displayed. I only assign it when the tariff is new, when the chosen type is not one derived from flags, or when the stored type was one of the displayed kinds. The flags themselves are always written. Two small static predicates keep that condition readable.

Cost centres, revenue accounts and the organiser are only shown under particular PropertiesClass settings. Under any other setting the boxes don't hold the tariff's values, so I write those fields only when the matching setting is active. Checked-list and grid selections go back as ';'-terminated lists: item text for checked lists, repGuid for follow-up tariffs and courses, product ID for products, and item value for channels. That should match what getValuesFromDB parses, but I still need to confirm the products key against the loader. DateTime.MinValue in a date edit means null. Before reading the per-product prices I post the editor in gridEinzelPreise so a pending cell edit isn't lost.

On the way out, the tariff gets a repGuid if it has none, and a replication entry (insert or update) when replication is enabled. Then it is saved. A new tariff also gets its per-language entries when multi-language support is in use. Finally I reload xpAboBasics, refresh the grid, refocus the row and close the wait form.

Tests should cover these cases. A gross entry should store the correct net value per VAT rate. A stored voucher whose flags show none should keep its type. A duplicate short URL should be rejected while the tariff's own URL is accepted. An empty date should store null. Cost-centre fields should stay unchanged when the setting is off. A deleted tariff should be refused with the form left intact.